When a button's features are edited in the configured-set device editor, the removal step reads each deleted row's feature identifier through a field name, SwitchFeaturesCodeGuid, that no longer matches the SwitchFeaturesDetailed schema. The schema's field names have been reworked, and the feature-code key is now exposed as GUID. The call sites that remove deleted features from a button need to read the right identifier again. Otherwise deletions cannot be applied and the button keeps features the user removed.

In the button-edit handling there are three places that loop over form.DeletedFeatures.Rows and call RemoveFeatureFromButton. Two of them cast row(feat.Fn(SwitchFeaturesDetailed.Fields.SwitchFeaturesCodeGuid)) to Guid and pass False. The third, in the branch where deletions and additions are mutually exclusive, indexes the row by SwitchFeaturesDetailed.Fields.SwitchFeaturesCodeGuid.ToString and passes True. The schema enum now names that key GUID. Other code that reads SwitchFeaturesDetailed is moving to Fields.GUID as well, including the feature selector import and the scalar lookups in the data layer. So the SwitchFeaturesCodeGuid member is probably gone or stale.

The fix is to swap the enum member at each call site and keep the lookup style each site already uses. The three sites use two forms, feat.Fn(...) with DirectCast in two and plain ToString in the third, and they pass different final flags. Unifying them would change behaviour, because Fn may qualify the column name in a different way than ToString. I leave that alone and only swap the field. The column name produced must still match what the form's DeletedFeatures table carries, and that table's build probably also needs a look so it emits the renamed column.

I still need to search the rest of the project for leftover uses of SwitchFeaturesCodeGuid, SwitchFeatureCodeGuid and similar old names. A test should edit a feature button, delete one feature, and check that RemoveFeatureFromButton receives that feature's GUID. It should do this for the feature-button path and for the non-feature path. The branch where DeletedFeatures is Nothing should still process AddedFeatures.